The query builder in this file chooses its SQL dialect by switching on `BraneBex.GDatabaseType`. Its case labels use a database-type enum nested under `WebConnection.BraneBex`, while the rest of the project works with `TorriTix.GlobalVariables.DatabaseType`. The labels need to match the enum the project actually uses, so the file builds against it. It also matters that each configured database still gets the right SELECT text: the iif form for the file-style database, CASE WHEN for SQL Server and MySQL, and the Oracle form for Oracle.

Right now the switch compares `BraneBex.GDatabaseType` against `(int)WebConnection.BraneBex.GetDatabaseType` members: MsAccess, SqlServer, MySQL and Oracle. Each label selects one SELECT over `AttenSwipeTrans`. The MsAccess branch builds `AppFlag` with nested iif. SqlServer and MySQL share a CASE WHEN branch. Oracle has its own. Other code in this part of the project already reaches into `TorriTix` (for example `TorriTix.GlobalFunctions.SetEmployeeStatus`), and `TorriTix.GlobalVariables.DatabaseType` is probably where the database type is defined. The labels here should compare against that.

I keep the switch and its branches as they are and only repoint the labels. SqlServer becomes MSSQL, MySQL becomes MYSQL, and Oracle becomes ORACLE. MSSQL and MYSQL stay stacked on the shared CASE WHEN branch. `GlobalVariables.DatabaseType` offers no Access member, and the closest slot is SQLCE, so the iif branch moves to SQLCE. I am not rewriting the query per dialect or adding a default; the goal is to match the enum and nothing more.

The risky part is that every label is cast to int and compared to `GDatabaseType`. The switch only picks the right branch if the integer stored in `GDatabaseType` comes from the same enum. I still need to check where `GDatabaseType` is assigned and confirm it uses `GlobalVariables.DatabaseType` values. I also need to check whether a SQLCE connection accepts the nested iif, since that is what the branch now sends it. Any other switch on `GDatabaseType` in this assembly that still uses the old enum should be moved the same way. A test should set `GDatabaseType` to each of SQLCE, MSSQL, MYSQL and ORACLE. For each one it should assert the dialect of the generated text: iif for SQLCE, CASE WHEN for both MSSQL and MYSQL, and the Oracle form for ORACLE.